The DeliveryRaidLotteryRewardItemArray table class claims to be FlatBuffer-serializable, but its serializers are never set up. Its static Serializer property and the Lazy, Greedy, GreedyMutable and Progressive serializers behind IFlatBufferSerializable<T> all return null, so any attempt to parse or write this table fails with a null reference. This blocks reading or writing the delivery raid lottery reward data. Every one of these entry points should return a working serializer. Each should use the deserialization mode its name implies, and the default should be greedy-mutable, as it is for the neighbouring delivery raid table arrays.

Right now DeliveryRaidLotteryRewardItemArray declares its public static Serializer as a get-only auto-property with no initializer, so it is always null. The instance members for IFlatBufferSerializable and IFlatBufferSerializable<DeliveryRaidLotteryRewardItemArray> both forward to that static property. The non-generic one only casts, and casting null gives null. The four explicit static interface properties, LazySerializer, GreedySerializer, GreedyMutableSerializer and ProgressiveSerializer, are also bare auto-properties. Every way in returns null, and the failure only shows up later as a NullReferenceException when someone calls Parse or Write.

The cause is simply that nothing ever assigns these properties. The class already has the attributes, the required Table list and the interface declarations. It only lacks the objects that do the work. The fix is to give each property an initializer that wraps the compiled inner serializer for this table in a GeneratedSerializerWrapper, each with the matching FlatBufferDeserializationOption. The public Serializer uses GreedyMutable, and the four interface properties use Lazy, Greedy, GreedyMutable and Progressive by name.

I could compute these lazily inside a getter, or share one inner serializer instance across all five wrappers. I'm choosing plain auto-property initializers with a fresh inner instance per wrapper, because DeliveryRaidPriorityArray and DeliveryRaidEnemyTableArray are being given exactly that shape. Matching them keeps the table classes uniform and easy to compare. It also means type initialization creates the serializers once, with no locking in the getters. GreedyMutable as the default fits the virtual, settable Table property, and it matches the siblings. The inner class name, NAEDC05B62059048FE56C9183B82FD9A9CE3B09A397342C13D3465FD30D0519C5, is opaque. It is unclear why it has that form, but I have to reference it exactly, fully qualified with global:: as the siblings do.

Edge cases: because the work moves into static initialization, a constructor failure in the inner serializer would surface as a TypeInitializationException the first time the type is touched. Before, it would have been a null reference at call time. That is easier to diagnose, but it is worth knowing. Table is required, so writing an instance with a null list should still be rejected by the serializer, probably at write time. An empty list has to round-trip to an empty list, not to null. The non-generic IFlatBufferSerializable.Serializer keeps its cast, which now succeeds because the wrapper implements the non-generic interface too.

Other files need the same treatment. The sibling delivery raid arrays are already being fixed this way, and RaidRewardSlotArray gains its constructors, clone support and serializers at the same time. Any other table array in this namespace with bare serializer properties probably needs the same fix. I still need to check that the inner Serializer class this file names actually exists under FlatSharp.Compiler.Generated and targets this type.

A test should check that Serializer and all four interface serializers are non-null. It should round-trip a DeliveryRaidLotteryRewardItemArray with a few items, and separately one with an empty Table, through each serializer, comparing the contents. It should also confirm that each wrapper reports the deserialization option its name implies. A generic helper constrained to IFlatBufferSerializable<T> is a good way to reach the static interface members.